The custom query reader for Salesforce creates a command for each query but never disposes it, so every custom query leaves a command object alive after the reader is disposed. Disposing the reader should also release the command it created. The connection must stay open, because it belongs to the connector that opened it.

Right now the SalesforceCustomQueryReader constructor creates the command as a local variable from connection.CreateCommand(). It sets CommandText to the query's SqlExpression, calls Prepare and ExecuteReader, and keeps only the resulting reader. Close and Dispose forward to the reader alone. The command falls out of scope and nothing disposes it, so whatever it holds stays until collection. That is probably prepared state or a reference back to the connection. For a connector that runs many preview and custom queries, this adds up. Closing the connection here is not an option, since the connector owns it and the doc comment already says so.

I plan to promote the command to a readonly field and dispose it in Dispose after the reader. The reader may still depend on the command while it is open, so the reader goes first. Close should keep closing only the reader, because callers may close and still dispose later. Both calls stay null-conditional to tolerate a partly failed constructor path. I will update the summary comment to say that Dispose also releases the command. A test should check that disposing the reader disposes the command and leaves the connection open.